The client test classes each carry their own copies of the same helpers. Every class defines its own console-line splitter, popup matcher and account factory, and each one types the login, register and profile steps out by hand. The copies have already drifted apart: some give the web service a token and some don't, the default companies and industries differ, and the login button path differs. I want one shared set of helpers for reading the console, making server accounts and signing in, so the tests read as the user's story and a change to a page only has to be fixed in one place.

Right now the login test class defines a private `Lines` and `Popup` and an `Account` method that builds a `StandIn.User` with a hashed password, name and industries. It adds that user to `server.Store.Db.Users` without locking. It also has a static `SignIn` that starts an `AppSession`, types the phone and password, clicks `LoginBtn` and waits a second. The settings and case test classes each have a near-identical `Account` and their own `Lines`/`Popup`. The case tests lock the store and register a "t"+id token, and they number their accounts with a static counter. Each class also spells out the login typing its own way, clicking `LoginBtn` in one place and `Login/LoginBtn` in another. The duplication is the problem: every class repeats the same three concerns, and they already behave slightly differently.

I'm moving the console-reading functions into a static `ConsoleText` class next to the fixtures. Each test file pulls it in with `using static`, so the call sites `Lines(...)` and `Popup(...)` stay unchanged. The account factory goes onto `ServerFixture`, because the server owns the store. It becomes the union of the variants: an optional password defaulting to "pw1234", name, company, industries, main id, and a `token` flag. It always locks the store, which is safer than the unlocked adds it replaces. The numbered-account overload also moves there, and its counter becomes an instance field on the fixture instead of a static on one test class. With that, the case tests' `Account` collapses to a one-liner. Signing in becomes `AppSession.LogIn` (it picks Email or Phone by the '@') and a static `AppSession.SignIn` that adds "--language English" for e-mail accounts, logs in and waits. Putting these on the session and fixture fits better than a shared test base class, because xUnit classes already take `ServerFixture` through `IClassFixture`.

In this file, the steps only the login tests use stay local as two private statics. `Register` takes the phone path or the e-mail path; on the e-mail path it also fills the confirm field, using `confirm` when it is given and the password otherwise. That keeps the mismatched-password test expressible as `Register(app, email, "secret1", "secret2")`. `CompleteProfile` types the name and any extra "Field value" pairs, picks the industry row, clicks `Perfect/CompleteBtn` and waits 3.

A few details need care. The first registration test used to click plain `CompleteBtn` after the validation popup. It will now click `Perfect/CompleteBtn`, which should resolve to the same button, but the test will show that. `LogIn` always clicks `Login/LoginBtn`, whereas the phone sign-ins here used plain `LoginBtn`. In the forgotten-password test the login page is already showing after the reset, and the old inline typing waited nothing extra. `LogIn` does not wait either, so that timing is preserved. The calls that relied on "pw1234" can drop the password argument, while the ones with custom passwords ("old123", "first1", "carl12", "abc123") keep passing it.

The shared `Account` defaults to `token: false`, which matches the old login and settings behavior. Only the numbered overload is called with `token: true`, from the case tests, so they keep their tokens. The shared `SignIn` also takes the `wait` and `settings` parameters the case tests need for "--platform".

Beyond this file, the settings class's `Settings` helper now takes the `StandIn.User` itself, so its callers change too. Other test files that still declare their own `Lines`/`Popup` probably need the same `using static` treatment. Otherwise their private copies would shadow the shared ones harmlessly, but the duplication would remain.

No new test is needed. The existing stories are the check: each should still pass with identical assertions and `Assert.Empty(app.Errors)` intact. The first registration test confirms that the `Perfect/CompleteBtn` path works, and the password-reset and update/sign-out tests confirm that `SignIn` and `LogIn` behave as the inline steps did.